The camp test helper `OpenCamp` opens the camp top and then also clears the first-visit pop-up pages (the hot spring guide). Every caller ends up depending on a first visit, including the options test, which only wants a camp past its guide. The helper should only open the camp to its top. The first-visit guide should be handled where it belongs. The camp-top test should also check that the Album button opens its screen and that Cancel comes back to the top.

Right now `OpenCamp` sets `ChapterHome.EntryState` to Default, builds the home and waits for `IsAsyncInitComplete` and `IsInCampTop`. Then it waits for `PersistentUIController.IsAnyDialogOpen` and presses buttonSouth until no dialog is open. It puts the first-visit guide handling inside a general "open the camp" helper. So any test that calls it assumes the pop-up shows up, and the "no pop-up" assertion fails for any caller whose save state has already seen the guide.

I'm taking the dialog dismissal out of `OpenCamp`, so it just returns the home once the top is open. Callers that need a camp past its first-visit guide can use `EquipmentTests.Camp()`. I'm assuming it brings the camp up past that guide. I still need to check how it does that, so I don't end up with two copies of the guide handling. The camp-top test switches to it, and so does the options test in the other file. The camp-top test still asserts that `tutorialData.IsPageShown(DataTableTutorialPage.ID.Onsen)` is true afterwards, which pins down that the hot spring guide was marked as shown. The comment about the first visit moves to that call site.

I'm also adding `(MainButtonIndex.Album, Panel.Album)` to the screens array, between Mission and Tutorial. The loop walks the buttons in array order, starting with `at` at Mission, so Album needs to sit in that position to match the panel's button order. It checks that each screen opens and that Cancel returns to the top with that button selected. I should look at whether any other callers of `OpenCamp` relied on the dialog being dismissed.